The transmission tests mix unrelated concerns. Next to the controller and failure checks, they contain a PDF export test that starts a full data server in a temp folder, stores a tax case, runs the PDF generator and reopens the file with PdfSharp. That pulls data-server, PDF-generator and PdfSharp dependencies into a suite about transmission dialog and result pieces, and it borrows a helper from another test class. Transmission tests should cover only transmission behaviour and stay free of those dependencies.

Today `TransmissionPiecesTests` ends with `PdfExportWritesTheStoredCaseAsReadablePdf`. It creates a directory under `Path.GetTempPath()`, gets an initialized server from `DataServerProvider.GetInitializedDataServer` for "LG", and pushes an `<ElsterDaten>` document built by `MagpieDataServerTests.TaxCase` through `SetData`. It then checks that `PdfGenerator.ExportPdf` rejects "no guid" and accepts the real guid. Finally it opens the file with `PdfReader` to check the title "Umsatzsteuervoranmeldung" and a page count of 1. None of that touches the dialog model or result types the rest of the class tests. It is the only reason the class imports `System.IO`, the PdfGenerator namespace, `PdfSharp.Pdf.IO` and the two Tallatix DataServer namespaces.

I'll take that test out of this class. I won't try to fix it in place, because the problem is where it lives, not how it is written. It also has a cleanup weakness: `Directory.Delete` only runs if every assertion passes, so a failure leaves the temp folder behind. Wrapping it in try/finally would tidy that up, but the class would still depend on the data server and PdfSharp, and on another test class's `TaxCase` helper.

Once the method is gone, the usings for `System.IO`, the PDF generator, PdfSharp, `Tallatix.Elster.DataServer` and its Provider namespace become unused, and I remove them together. `System` and `System.Collections.Generic` stay, since the remaining tests probably still use them. The other tests, such as the failure assertions on `Repeat`, `Explanation` and `AppId`, stay as they are. Nothing else needs to change here. Whether PDF export keeps coverage elsewhere, for example in the data server tests, still needs a look.